The guild mimic reward grants the right guild weapon: the count is correct and the item lands in the weapon inventory. The reward box, though, does not present it as that weapon. The entry in BOX_OPEN_PANEL should show the weapon's own title (for example "Guild Blade…") so players can see which guild weapon they received.

In GuildInfoGrp, each gain from the mimic reward becomes a RewardItem whose type is the literal 2, with its value set to the key converted to an int and its count set to the gain. The panel lists item 301 with the right count. But type 2 probably does not correspond to the weapon reward type, so the panel draws the entry as some other kind of reward and not as the guild weapon. I'll set the type to (int)REWARD_TYPE.ARMS instead of picking another magic number. That names the intent and stays correct if the enum values ever move. I still need to check whether other places build RewardItems from weapon gains with a hard-coded 2.

In the test MimicRewardForTheGatheredCandy, the existing assertions cover the count label, WeaponInven and the saved "_c" value. None of them would catch the wrong type. I'll add a check that LBTitle for item 301 starts with "Guild Blade", which shows the panel resolved the entry as that weapon. I use StartsWith so a grade suffix or similar in the title doesn't break the check. I'll also update the test's comment to say the reward is drawn as that weapon.